Across the controllers, the department code for new records is picked with an expression that runs an identity projection over the user's departments before sorting them. The extra step does nothing and makes a simple rule harder to read. The wanted outcome is the same choice, the lowest department the user holds or the default when there is none, written plainly and the same way everywhere.

In this file, the senet entry and exit bordro paths set bordro.BolumKodu from authResult.Bolumler by projecting each element onto itself, then ordering ascending and taking FirstOrDefault. That Select(x => x) changes neither the elements nor their type. Removing it leaves OrderBy(x => x).FirstOrDefault(), which gives the same lowest code and the same default value for an empty collection. If Bolumler is a plain in-memory collection, the only effect is one less enumerator layer. If it were a queryable, an identity Select would probably disappear during translation anyway. Either way, behaviour stays the same.

I'm keeping the ordering and not switching to Min(), because Min on an empty sequence of a non-nullable type throws, and I don't want to change how users with no departments are handled. The same expression appears in many other controllers, so I'm cleaning them all up together to keep them consistent, and I'll grep for any I miss. While I'm in those files I'll also remove the few duplicated assignments I find. A test should check that the lowest code is picked and that a user with no departments still gets the default.